The calls to ClassAv.Autenticar in this form store their arguments in locals with meaningless names such as tt, pp, fn and np. Other forms use their own names for the same arguments, and some are misleading. In some, a variable called "accion" holds the permission and one called "permiso" holds "buscarpermiso". Flags are named smtp or manejarhuellas. This makes it hard to see which argument is the dialog title, which is the permission being checked, which is the lookup action, and what the boolean controls. Every call site should use the same descriptive names, and nothing should change at runtime.

In this form, four places ask for a password when the user lacks a permission: modifying people on an account, discounts, and two paths that modify comandas. Each one sets _Respuesta to false and builds four locals with the title "INGRESAR CONTRASEÑA", the permission string, "buscarpermiso" and false. It then calls ClassAv.Autenticar with those four plus this, and returns if _Respuesta is still false. The logic is fine. The names tt, pp, fn and np just say nothing. Other forms show worse: the same four slots appear as texto/accion/permiso/smtp, where the names are crossed against the values. The last slot is true on the "cambiarusuario" re-login paths and false on the "buscarpermiso" paths, so it probably controls whether the window stays locked until someone authenticates.

I'm settling on one vocabulary for every call site: titulo, permiso, accion and bloquearventana. I'm renaming the locals and leaving the argument order and every literal exactly as they are. I considered passing named arguments to Autenticar directly, or adding a helper that does the reset, the prompt and the check together. Named arguments would tie every caller to Autenticar's own parameter names, which still need a look, and they wouldn't fix the misleading locals elsewhere. A helper changes the control flow in many forms, and this change should be a pure rename. Keeping the locals also keeps each call readable without opening Autenticar.

The main risk is a name collision. C# rejects a local that reuses a name already declared in an enclosing scope. I have to check that none of these methods already has a titulo, permiso, accion or bloquearventana in scope. The one at the first comandas path uses permisoBoton, which doesn't collide. The same rename applies across the other forms, and there I must not carry the crossed names forward: permiso gets the permission and accion gets "buscarpermiso" or "cambiarusuario". Since behavior must not change, the check is that each call still passes the same four values in the same order. For example, the discounts path should still prompt with "descuentos", "buscarpermiso" and false, and it should still abort when _Respuesta stays false.